There is no test showing that a job which has already finished can be reprinted through the job manager. We want coverage that proves a completed job can be reprinted successfully and that its surfaces are printed again, so regressions in reprint are caught.

The existing job-manager test builds a `Run(2)`, issues `JobManagerOperation.Start`, and waits for completion. It then checks that the job reports `JobResult.Success`, `HoldReason.HoldNone` and a non-empty UUID. It stops there, so reprint, which is a separate manager operation, is never exercised on a finished job.

Rather than writing a new test that would repeat the whole submit-and-print setup, I extend this test and rename it to say it covers reprint as well. After the first completion, I call `run.Completed.Reset()` so the next `run.Wait()` blocks until the reprint actually finishes, not on the signal already set by the first run. I then issue `JobManagerOperation.Reprint` and wait. The test should pin down two things. The recorded operations should be exactly "Start:Success" then "Reprint:Success". The surface count should reach 16, which probably means every surface was printed a second time on top of the first pass.